The panel's product database does not build. Every frame under pages 2 and 3 decides whether it exists by looking up its page through the Pages channel's index. It asks for entries called Page2 and Page3, but the index does not offer those names. Until the lookups match the index, none of the pages or their frames can be loaded. Once fixed, the page-2 frames should show and hide with page 2's selection, and the page-3 frames with page 3's. The comments on these checks should use the same names as the code.

Each frame's existence property on pages 2 and 3 does the same walk. It takes this.Product.Channels at the Pages position. Then it indexes that channel's children with a value cast from Pr_NORLELOR_IPPanelGrandTower.Pages.ChannelIndex, which is Page2 for the page-2 frames and Page3 for the page-3 frames. Last, it checks that the child's Application.GetType() equals typeof(App_Page) exactly. The logic is sound. The trouble is the enum member names. The page classes are ChannelPage2, ChannelPage3 and so on, and as far as I can tell the Pages.ChannelIndex enum names its entries the same way. So Page2 and Page3 do not resolve, and the whole file fails to compile.

The fix is to point every one of these checks at ChannelPage2 or ChannelPage3. I also want to update the comments that mention Pages.ChannelIndex.Page2 and Page3, so readers are not sent looking for members that do not exist. Comments that just say "Page2's application" or "the Page3 channel" in plain words can stay as they are. The test itself stays the same in every frame: an exact type match against App_Page, where a derived application would not count. That exact-match behaviour is documented in several of the comments, and I am not changing it here.

The code suggests two other ways to do this, and I am taking neither.

I could add Page2 and Page3 as alias members on the enum. That would leave two names for one position, and the next reader would not know which one is meant.

I could have each frame read its own ParentChannel instead of walking from the product. One comment already points out that frames created by ChannelPage3.Channels have a page-3 parent. But that changes how existence is decided, and it would stop matching the page-1 frames and the frames of later pages, which probably use the same walk. Renaming the member keeps the behaviour and only fixes the name.

There is one thing I need to check before relying on this. The cast index only works if ChannelPage2 and ChannelPage3 in the enum have the same values as the positions of those pages in the Pages channel's Channels array. The comments already warn that the result depends on that ordering. Going by the new ChannelPage2 file and the test helper that reads page p at index p - 1, page 2 should sit at index 1 and page 3 at index 2. I still want to look at the enum's actual values to be sure. The comments also note that the page's Application has to be non-null, or GetType throws instead of returning false. I am not changing that here.

Other files probably use the old names too: the page-1 frames, pages 4 to 8, and anything else that casts Pages.ChannelIndex members. I should search the project for Pages.ChannelIndex.Page and apply the same rename everywhere, not just in this file.

The tests should check several things:

- The panel loads through the starter product.
- The Pages group has eight ChannelPageN children, each with sixteen frames.
- Selecting App_Page on page 2 makes its frames report that they exist, and App_Inaktiv makes them report they do not.
- Page 3 behaves the same way on its own.
- Switching page 3 never affects a page-2 frame, and switching page 2 never affects a page-3 frame. This confirms each lookup lands on the right child.